In a DataGrid that uses the behavior for changing rows while editing, focus restoration fails or lands on the wrong cell once the user reorders columns. It can also fail to bring a virtualized cell into view. Focus should return to the same logical column of the intended row whatever the display order, so Tab and editing keep working.

Right now the behavior finds the cell to refocus by passing Column.DisplayIndex to GetCell, both when restoring focus to the originally edited row and when handling the column event for _expectedRow. GetCell then uses that number as an index into the row presenter's ItemContainerGenerator and into AssociatedObject.Columns. Both of those are probably ordered by the column's position in the Columns collection, not by its display position. When the user drags columns around, DisplayIndex and the collection index drift apart, so we focus the wrong cell or get a null one. I should pass AssociatedObject.Columns.IndexOf(column) in both places instead. That keeps one index scheme throughout GetCell, which is simpler than converting inside it. Separately, the virtualization fallback calls ScrollIntoView with the DataGridRow container itself. ScrollIntoView expects the data item, so I should pass dataGridRow.Item instead.

A test should reorder columns and then trigger a row move while editing. It should assert that focus lands on the same logical column in the original row index. It should also cover a horizontally virtualized column, where the second container lookup should now succeed.